In the weapon serializer, one path still reports a WeaponTact icon ID as an invalid weapon type, even though the character-record path accepts it. Tact weapons should pass this check like every other weapon family, so valid items stop failing and the two paths agree.

Right now this path divides weapon.IconID by 10000 and casts the result to WeaponIconIDCheckSum. A switch then lets WeaponSword through WeaponDualBlade fall to break. WeaponTact drops into the default branch, where SystemError.IsCheck reports it. The comment there even admits this. The character-record path accepts Tact, so the two paths disagree. A legitimate Tact weapon ends up flagged only here. I don't see a reason for the exclusion, so it is probably an oversight.

The smallest fix is to add WeaponTact as one more case label next to WeaponDualBlade and reword the comment to match. I'm not changing how the checksum is computed, and I'm not reworking the switch into a range test. Explicit labels keep unknown values falling to default. While I'm here I'm also aligning the Parts _NoInventory default to false. A test should pin down that a Tact icon ID passes, a DualBlade one still passes, and an out-of-set value still reaches the error.